The viewer has three gaps that the tests do not catch. First, after a file fails to open, an error the engine reports later (such as one from a remote download) should still reach the viewer's error handling, even after garbage collection. Today that path is not dependable. Second, setting Proxy on a viewer created in the designer, with or without a port, should keep the value and not fail when no engine is loaded. Third, a drag in Drag mouse mode should raise MouseUp with the left button as well as MouseMove. These need fixes and regression tests in the viewer tests.

The FilePath setter creates an EXCEPTIONCB as a local variable and passes it to setExceptionFunction. Nothing managed keeps a reference to it. Once the setter returns, the GC is free to collect the delegate while the native library still holds its pointer. The next error the engine raises then calls into freed memory instead of throwException. I want to store the delegate in a field on the viewer, m_exceptionCb, so it lives as long as the viewer does. A GCHandle or a static would also keep it alive, but a handle has to be freed somewhere. A static would be shared by every viewer, each of which sets its own callback. To test this I add a step at the end of the failed-open test. It forces a collection and waits for finalizers, then asks controller.dll directly to raise an error with the message "later". It expects the call to return 1 and "later" to be the last message received.

Proxy's setter calls ctrlLib.SetProxyAddress, and SetProxyPort on the colon path, without the `DesignMode == false && ctrlLib != null` guard that other setters use. My guess is that a viewer built under the design-time license context has no engine, so ctrlLib is null and the setter throws. I'll put the guard on both branches. The empty-path branch of FilePath also calls SetFileName unguarded, so it gets the guard too. The test swaps LicenseManager.CurrentContext to a DesigntimeLicenseContext and restores it in a finally block. It sets "proxy.example:8080" and then "proxy.example", and reads each value back. I still need to confirm how the constructor reacts to that context.

For dragging, the existing test records the button seen by MouseMove. I'll also record the button seen by MouseUp and assert that it is Left. That shows a drag is reported from start to finish.

Other code changes alongside this. The region canvas now unhooks and removes a viewer it replaces and forwards MouseDown instead of MouseClick. The frame normalises handles dragged past the opposite edge, respects Visible when it shows itself, and disposes its panels. The GetScrollBarH result is stored, and the print bitmap is disposed. The handle and viewer-replacement changes get their own tests in the canvas test file.